In the General options panel, the desktop picture drawn between the edge checkboxes does not come out pixel-exact. It can be smeared or shifted by a fraction of a pixel, so the checkboxes no longer frame it cleanly. It should sit exactly at its intended whole-pixel position, unscaled.

The panel's Paint handler in frmConfigure draws _DesktopIcon with an X of (sender.width - _DesktopIcon.Width) / 2. In VB, / on two Integers yields a Double, and sender is late-bound. So at runtime DrawImage gets a mix of a Double and Integers, and probably binds to the floating-point overload. When the panel and icon widths differ by an odd amount, the image lands on a half-pixel. GDI+ then resamples it, and the output no longer matches the source bitmap or ImagePos in Load.

Converting the X with CInt keeps every argument an Integer, so the integer overload is chosen and the image is copied pixel-for-pixel. I could use \ instead, but CInt rounds half to even while \ truncates, and the two can differ by one pixel. ImagePos in Load still needs a look so both places compute X the same way.

A test should render _PanelGeneral to a bitmap and compare one pixel 44 pixels below the top checkbox, at the bottom checkbox's horizontal centre. It should match the matching pixel of the desktop resource exactly, with no blending.